The constructor and the reload path each carry their own copy of the loop that reads the CommonPropertiesMap items from the resource file. The two can drift apart, and the reload copy lacks the note about duplicate PropertyName entries. I want one shared loading routine that both paths use.

Today the constructor builds _mapDirectory by loading the file at _resourceFilePath through a StreamReader and selecting every //CommonPropertiesMap/Item. It adds each PropertyName/PropertyValue pair with Add. The reload method clears _resourceDirectory and _mapDirectory and then repeats the same loop word for word. Only the constructor copy carries the comment that a duplicate PropertyName makes Add throw. If someone fixes or changes the parsing in one place, the other keeps the old behaviour.

I'll move the loop into a private LoadMap method and call it from both places. The clears stay in the reload path, ahead of the call. Behaviour should not change: a duplicate key still throws from Add, now during construction or during the reload. The comment should say both. It is also worth checking that the StreamReader is disposed, but that is a separate issue. A test should confirm that construction and reload produce the same map for the same file, and that a duplicate PropertyName throws in both cases.